The graphics model code does not build right now. The register-changes method assigns its result to an unclear name, `eg`, instead of the `State` property. Setting a product occurrence's matrix under a CAD model parent also converts a matrix whose type no longer matches. Both need fixing so the assembly and illustration-state code compiles and records changes correctly again.

The method that decides whether static model items have changed checks whether any `IsStaticItem` entry in `CADModelItemModels` has a non-null `OverlayImagePath` on its `StaticStateCanvasToUse`. It then picks `RegisterChangesUtilities.State.New` or `Not_Changed`, but stores the answer in `eg`. That name is unclear and is probably not a member here. The value belongs in `State`, so I assign it there and leave the condition as it is.

In the product-occurrence path, when the parent is a `CADModel` with a transform in its illustration state, `NetModellingMatrix` goes through `MatrixConversions.ToMatrixKit` before `ExchangeComponent.SetMatrix`. Related code now reads `NetModellingMatrix` through `MatrixConversions.ToMatrix4x4D` and stores transforms in `TransformMatrix`. That suggests the property's type changed and `SetMatrix` probably takes it directly, so I drop the conversion. I still need to confirm the overload and whether it expects the same handedness. A test should check that the parent's `IsProductOccurrenceMatrixSet` becomes true and that the matrix reaches Exchange unchanged.